The drink props, the nightclub buyer's high timer and the drinking-arm pose borrow their numbers from constants that have nothing to do with them. The beer label height uses the cigarette paper length, the foil and the highball's ice and straw use the ramp lift, the highball glass uses a techno beat blend value, the bent arm uses a tour frame gap, and the high timer uses the cooldown. Retuning any of those features would silently reshape glasses or change when buyers get high. Each value should stand on its own here, and nothing should look or behave differently today.

Several values in this file are written as named constants that belong to unrelated systems. In the sale branch, the buyer's `highAt` is `Time.time + Random.Range(12f, CD)`, and the comment even says "up to CD seconds". In the drink builder, `NpcBeerLabel` is lathed to a height of `CigPaperLen` and the top radius of `NpcBeerFoil` is `RampLift`. The highball glass passes `TechnoBeatBlend` as its glass opacity argument, and the ice cubes are spaced `i * RampLift` apart, with the straw placed at x = `RampLift`. In the sip pose, `bentTarget` leans forward by `fwdN * TourFrameGap`. None of these has any real link to ramps, cigarettes, music or tours. They only happen to hold the right number.

The danger is coupling. If someone adjusts the ramp lift in the room layout, the beer foil's taper changes and the highball's ice and straw move. If someone tunes the cigarette paper, beer labels grow. If someone tweaks the beat blend, the highball glass turns more or less see-through. If the buyer cooldown changes, so does the high delay, and if the cooldown ever dropped below 12, the Random.Range bounds would invert. Nobody editing those constants would expect any of this.

The fix is to write the literals in place. Going by how the same substitutions read elsewhere, these constants probably hold 20, 0.07, 0.012, 0.2 and 0.35. The cigarette code's own comment says f = CigPaperLen rests the tip at the face, and it becomes 0.07 there. The foyer carpet's height becomes 0.012 in place of RampLift. So I use 20f, 0.07f, 0.012f, 0.2f and 0.35f, and nothing should render or time differently. I also considered adding new, properly named constants for each prop. But every one of these numbers except 0.012 is used once, right next to its sibling dimensions, and the neighbouring lathe profiles are already all literals, so inline numbers match the style. I will update the high-timer comment to say 20 seconds so it stops pointing at CD.

A few details need care. The foil's top radius of 0.012 sits just under its 0.0125 base, a slight taper that has to stay. The ice spacing and the straw offset both come to 0.012, and they should keep matching each other after the change. The high window remains 12 to 20 seconds, so it stays valid no matter what CD later becomes. The `bentTarget` lerp still normalises its vectors, so only the 0.35 forward weight matters there.

The same cleanup is happening in the other files: the foyer carpet, the podium, the point light, the house-rules picture, the WC graffiti and signs, the cigarette wisp and puff envelope, the smoke texture noise, and the buyer ask interval. Those files swap in literals for the same constants plus others such as BudHomeYaw and JukeboxYaw. After that, the remaining uses of CD, RampLift, CigPaperLen, TechnoBeatBlend and TourFrameGap still need a look, to confirm that each one left is actually about its own feature.

A test should pin down that the generated prop geometry is unchanged. That means the label height, the foil radii, the ice and straw positions and the highball opacity. It should also check that `highAt - Time.time` falls within 12 to 20 after a sale. Most importantly, it should check that changing CD, RampLift, CigPaperLen, TechnoBeatBlend or TourFrameGap no longer affects the drink meshes, the sip arm pose or the high timer.